Opening the sell-card list a second time leaves stale state: the running card count keeps climbing from the previous session, and the record of which card keys were created is never filled or reset. Each time the list is rebuilt, both should start fresh and accurately reflect the cards actually created.

When the sell list is built, the code disables uiGrid, deactivates sellListPanel and then iterates CUserData.Instance.aryCardData, creating a card for each entry. The creation routine registers each card in CSellCardMng.instance.SellCardObj and increments curCardCount, but nothing resets curCardCount before a rebuild. So on the second opening the count starts from whatever the last session left, which probably throws off the initCount logic that creates the first two cards immediately. listCardKey also exists but never receives the created keys.

I reset curCardCount to zero and clear listCardKey at the start of the rebuild, then add each key to listCardKey right where curCardCount is incremented, so the two always agree. Whether SellCardObj also needs clearing on rebuild, to avoid a duplicate-key Add, still needs a look. A test should open the list twice and check that the count and key list match the user's card set both times.